Tests that point a service address app setting (such as UserWebServiceAddr or PlanServiceAddr) at the local SOAP listener leave that setting changed after the test ends. Later tests in the same run then see an address for a listener that is already closed, so results depend on test order. Each test's override should be undone when its listener is disposed, including restoring a key that was originally absent.

Right now SoapListener.SetAppSetting is public and static. A test calls it with service.Url, and nothing ever puts the old value back. Dispose only closes the listener, so the app setting still holds a dead URL. To fix this, the listener should own the override. It will get an instance method that takes a key, saves the current ConfigurationManager.AppSettings value the first time that key is seen, and then points the key at Url. Dispose will write every saved value back before closing. Saving only on first sight matters: if a key is answered twice, the second save would store the listener's own URL instead of the real original.

The original value can be null when the key isn't configured. Restoring it means removing the key, not storing null. So SetAppSetting must handle null on both paths. On the Mono configuration path it removes the key and skips the Add. On the .NET path it calls settings.Remove instead of Set. With that in place, SetAppSetting can become private, and the callers in the licence and plan tests switch to service.Answer(key). One plan test also swaps the shared UserInfoHelper account, and it should restore that account in a finally block. A test should check that after disposal the key reads its earlier value again, and that it reads null when it was never set.